In the report tests, the long sample value for any column whose name starts with "thu_tu" is meant to be 3. When such a column is declared int, tinyint or double, or its name also contains "tien", it gets 2026, 53.85 or a money amount instead. Ordinal columns should always receive 3.

Gia_tri_dai picks a sample value by checking the lowercased column name and declared type in a fixed order, and the first match wins. The "thu_tu" rule comes after the checks for "tien", for double and for int/tinyint. So a thu_tu column with an explicit numeric type (kieu "int" or "tinyint") returns 2026, one with kieu "double" returns 53.85, and any thu_tu name containing "tien" that is not typed "datetime" returns 12500000.0. Only thu_tu columns whose type and name match no earlier rule reach the 3. The order of the checks, not the value, is at fault.

I will move the thu_tu check up so it runs just after the datetime/"ngay" rule. A name starting with "thu_tu" can't start with "ngay", but a column typed "datetime" still wins, which is reasonable. I prefer this to adding exclusions to each numeric branch, which would be longer and easy to get out of sync. A test should check that a thu_tu column returns 3 when kieu is "int", "double" or empty, and also when its name contains "tien".